When one tower's context menu is open and I click on a second tower, the click sometimes lands on the sell button that the open menu draws over the map instead of on the second tower. The first tower gets sold and the second tower's menu never opens. Clicking a tower's body should always open that tower's menu and never trigger a button from the menu already on screen. Players lose towers and money by accident, and that breaks building and upgrading a row of nearby towers.

Today, picking a tower runs the same flow in every scenario. The first pick selects the tower. A second pick opens the context menu, with the sell button and an upgrade button whose price label reads 75, then 150. Clicking an upgrade button raises the tower's nivel. In the existing upgrade tests, after `click contextMenuUpgrade2` and a short wait, one `pick Torre-1` is enough to show the menu again. That suggests the tower stays selected after an upgrade and a single pick reopens its menu.

The trouble comes when two towers sit close together. The open menu draws its buttons, sell included, over the screen, and they can cover the body of a nearby tower. A pick on that spot is probably taken by the GUI button before the world pick is handled, so the player sells the first tower when they meant to select the second. The fix I want puts the tower body ahead of the menu's buttons when the click is a pick on a tower. I'll look at the pick and GUI routing in the other game files to confirm the exact order.

I could move the menu so it never overlaps neighbouring towers, but the screen layout depends on camera and position and that won't hold everywhere. The more solid route is to close or reset the menu and selection whenever the interaction ends, so a stale menu isn't left lying in the path of the next click. That has a cost. After an upgrade, the tower probably no longer counts as selected with its menu open. Reopening then takes the same two picks as opening it the first time. So every existing test that reopens the menu after an upgrade needs an extra `pick Torre-1` with `wait 0.3` before it checks for `contextMenuUpgrade3`, the price labels, the special buttons, or `contextMenuItemLocked`. That covers the full upgrade test, the world 1 locked specials test, and the tutorial test that checks the locked third level.

Edge cases. The world 1 test runs two upgrades in a row, so it needs the extra pick both before `click contextMenuUpgrade3` and before the final check that counts two `contextMenuItemLocked` buttons. The tutorial test only reaches level 2, so it needs one extra pick. I also have to make sure the change doesn't open a menu on the first pick of a brand-new tower. The initial two-pick sequence in these tests stays as it is.

The new test should reproduce the exact scenario. Build an arco tower on arvore1 and another on arvore4, which places them near each other. Open Torre-1's menu and upgrade it, then pick Torre-2 twice and upgrade it. The checks should pin down three things. Torre-2 must reach nivel 2, which shows its menu opened and took the click. The available balance must equal 13000 minus two builds of 50 and two upgrades of 75. That proves nothing was sold and refunded along the way. Nothing printed should contain "exception".

I'll also add a short comment in the test explaining that the click opens the menu through the tower body, which sits above the sell button drawn by the menu. That way a later reader knows why these two towers were chosen.